Zombie children misbehave in three ways. A shot that lands while one is already dying counts as a second kill and replays its death. One the player has passed still counts as "behind" when the pool hands it out again. Its turn toward the player during an attack uses the wrong time step. Kill counts should stay correct and reused enemies should start clean.

Die currently runs every time it is called. It activates and replays the particle, cancels invokes and schedules another Return, even when the enemy is already dead. A killing shot followed by another hit during the death animation therefore goes through the death path twice, and the kill counter probably climbs a second time. I'll return early from Die when isDead is already set. That is simpler than guarding each caller such as Damage, and it covers every route into Die. The test should deal extra damage to a dying mutant and assert that the kill count stays at 1.

Init resets player, isDead, targeting and _hp, but leaves the behind and isBehing flags alone. A pooled enemy that slid back past the player keeps that state when it is reused. I'll clear both flags in Init. The test should place a mutant behind the player, kill it, re-Init it and assert that IsBehind is false.

Separately, the attack rotation lerp scales by Time.fixedDeltaTime. Since this code probably runs per frame, Time.deltaTime is the right factor.